Where file names are case-sensitive, a shortcut dropped onto the program is added to the main menu, but after a restart its entry cannot find its target. Its path must land in the same links file that the menu reads, so dropped shortcuts work.

When the program starts with a command-line argument, it takes the dropped shortcut's file name and appends it to Root.ini. It then stores the full path under [Links] with WriteINI("Links", sctmp, str, "Link.ini"), shows a message and ends the process. Module1 documents menuLink, the map from entry name to path, as coming from link.ini, [Links]. Its helpers resolve a bare file name through Path.Combine with Application.StartupPath. On Windows the case difference does not matter. On a case-sensitive file system, which PathEx allows for by accepting "/" as the separator, "Link.ini" and "link.ini" are two files. The new name in Root.ini would then have no path behind it.

The fix is to spell the file name "link.ini" here and in the comment above it, matching the documented name. I should still search the project for other "Link.ini" spellings, which probably exist in the settings code. A file already written as Link.ini on such a system stays unread and may need a look. A test should drop a shortcut, restart, and check that the key sits under [Links] in link.ini and that the new menu entry opens its target.